Editing an existing user from the credentials list (renaming, changing the fob limit or picking a rights number) should leave that user's group memberships as they were. Today the edit probably loses or rewrites them, which silently changes what the user belongs to.

The edit flow opens the credential dialog from the list's context menu. It types the new name and picks the rights number. When it saves, the name "Jan" and a fob limit of 2 end up on user 1. What happens to user 1's rows in the user-to-group table is unclear. My guess is that the save path rebuilds the user, either by deleting and re-adding it or by resetting its related links, and the group links go with it or come back wrong. I still need to read the save handler and the DB update it calls to confirm which. The fix should make the edit update only the fields the dialog owns, rather than re-create memberships the dialog never shows.

The existing test has to pin this down. Before the edit I will create two groups, "staff" and "guests", and put user 1 only in "staff". After the edit, DBGetUser2GroupAssignedtoUser(1) must equal exactly a list holding 1. Requiring exactly that list means the check catches memberships that are dropped, duplicated or moved to the wrong group.